The main Quran page code is hard to read and its error logs mislead. Search modes are compared against bare numbers like 1, 2, 10 and 11, so it is unclear which mode each branch handles. Error logs still say "Page1", and some carry the wrong handler name, so the grid's KeyUp failure is logged as MouseUp. Make the search modes readable and make each log name the right page and method.

In this file, fillSelectionRows picks its highlighting branch by checking _searchedType against 1 and then 2. In other places the page sets the type to 10 or 11. Nothing in the code explains these numbers, so I want them to refer to named search modes in GeneralFunctions.PageSearchType: Simple for 1, Roots for 2, Advance for 10 and RasmSearch for 11. The field stays an int, so every use casts with (int). That keeps the field's type unchanged while making the comparisons and assignments readable. I still need to check that each enum member's underlying value equals the number it replaces. If any differs, the branches quietly stop matching what the setters store.

The log tags are the other fix. The catch blocks say "Page1 …", but the page is MainPage, so I'm renaming them. The dataGrid KeyUp catch copies the MouseUp tag, which makes its failures look like they came from the mouse handler. Elsewhere, fillDataAdvance logs as "fillDataRoot" and the background worker logs as "MainGrid_Loaded". Those need the real method names too. Both grid handlers still clear isChangeSelectionGrid after the catch. While I'm in there I'll rename a few unclear locals such as textStart1 and run2. A useful test checks that selecting a row under each search type still takes the same highlighting branch it did before.